When the location editor has supplied a template vertex and the user then renames the vertex, the rename discards that template. The result is only a copy of the original vertex with the new name. A rename should keep the template's other edits and change just the name.

Today the Name setter, whenever the value differs, sets mTemplate to a fresh clone of mWrappedVertex and applies the new name. The template getter is lazy. When mTemplate is null and mLocation.Template is non-null, it caches the location template into mTemplate. The comment there says later Name edits overwrite it rather than combine with it. So any pending edits from the location editor are lost as soon as the name changes.

I'll have the setter clone mLocation.Template when it is a Vertex, and fall back to mWrappedVertex otherwise. That way the rename builds on the editor's edits. Cloning still keeps the editor's own template object unmodified, which mutating the cached reference would not.

One edge case: a second rename now starts again from the location template rather than from the previous staged clone. That is fine, because the name is the only thing that changes. The getter comment needs rewording to match.

A test should set a location template whose fields differ from the wrapped vertex, rename, and then check two things: the staged template has the template's fields plus the new name, and the location template object itself is unchanged.